The example console front end can only drive a device's normal button programs, profiles and the generic commands. It cannot reach what the Mac's other tabs do. It cannot program a button under a shift button, it cannot set properties such as the click sound or device name, and it cannot toggle the keyboard activation keys. Typed lines can also run before the first view is set or while a connection is still being handled. Scripted runs need to exercise all of these tabs the same way the Mac GUI does, and in a reliable order.

The console loop reads lines and dispatches them. "plug" and "unplug" go to the simulated target. Lines starting with "Profile" and "Button " go, via CallInMainThread, to ProfileButton and ButtonMenu on the current ViewModel.Device, and anything else goes to ProcessCommand. The view display prints the keyboard line (remap, activation modifiers, swap F-keys) inline inside the MT_HAS_KEYBOARD branch. That leaves three Mac tabs unreachable: the shift tab, the settings tabs that bind device properties, and the keyboard tab's activation check boxes.

There is also a timing gap. The first view is set from a one-time timer after the Target is made, and a view is filled by the connection handler. A line typed at once can therefore find ViewModel.NoDevice.ViewModel null, or a view that is only half filled. On the Mac the main thread would serialise this. I want the loop to sleep in 100 ms steps until the view exists and OnHidConnectionStateChange is no longer active. The exception is when Target.answer is not null: a question is waiting, so the line must go through as its answer, or the handler and the loop would deadlock. I still need to confirm that EventHelper.IsActive reports a handler that is running, and that Target.answer means what I assume here.

For the shift tab I build a VirtualActionContext from the owner button and the target button's FW action. I call SetButtonFunction only when an action word is given, then print LongText plus "(unsaved)" when ConfigurationDirty is set. This mirrors ButtonMenu, which uses NormalActionContext, so the two commands behave alike. I split into at most four parts so that an action like "MediaButton Mute" stays intact.

For settings I could add one command per property, but the Mac binds many properties and the test already drives SettingsClickSound, SettingsMacMode and SettingsDeviceName. A reflective "Set <property> [value]" over ViewModel.Device's public properties covers them all. I convert with Convert.ChangeType under InvariantCulture. An unknown name, a failed conversion (format, cast or overflow), or a read-only property each prints a message instead of throwing. A missing value just shows the current value. Conversion is checked before writability, so a bad value on a read-only property reports the value problem.

For activation I look the modifier up in Tables.OverridableModifierStringToHID and clear or set its bit from "on". If the result would be zero, meaning the last activation key was being cleared, I do what the Mac's box handler does: refresh the GUI with OnDoUpdateGUI, so the box snaps back, and raise the KeyboardModifierErrorCaption/Text message box. Otherwise I store the modifiers and mark the configuration dirty. Afterwards the keyboard line is printed again. To avoid a second copy of that format, I move it into a public static ShowKeys that the view display and this command both call. The help line also has to list Shift, Set and Activation.

A test should pin down that values set through these paths persist across a save and a re-detect. The click sound, Mac mode and the device name "Desk" should come back, along with a mt_button_3 program that stays a LEFT_CTRL+C shortcut after the name is written ahead of the button programs. Manual checks should also cover clearing the only activation key, which must leave modifiers unchanged and show the error, and a Set on a missing or read-only property.